The dpHonosDataAdapter class declares that it implements IdpHonosDataAdapter, but its public Fill, FillPage, GetRecordCount and Filter members are not tied to that interface. Code that holds the adapter only through the interface cannot rely on reaching these members. The data layer adapters are also being moved from the BELBENIA.SQL namespace to MPBF.SQL, and this adapter has to move with them. The adapter should live under MPBF.SQL and be fully usable through IdpHonosDataAdapter, with each interface call running the adapter's own methods. Their current behaviour should not change.

The class header lists System.Data.IDataAdapter and IdpHonosDataAdapter, yet none of the public members carries an Implements clause. VB does not match interface members by name. Each implementing member must name the interface member it satisfies, so the class as written probably does not satisfy IdpHonosDataAdapter at all. The members involved are the two Fill overloads that take a dpHonosDataSet, one with a clientGUID and one without. There are also three FillPage overloads: one with a clientGUID, one with only startRow and maxRows on a dpHonosDataSet, and one taking a plain System.Data.DataSet. The list ends with GetRecordCount(clientGUID) and the Filter property. The sibling adapters for general ledger payments, appointment clients and default e-mail messages are getting the same treatment and the same namespace move, so this is one coordinated step across the data layer.

There are two ways to fix this. One is to write separate private interface methods that forward to the public ones. The other is to attach the Implements clause directly to the existing public Overridable members. I am taking the second. It keeps a single entry point per operation and adds no forwarding layer. Because the members stay Overridable, a subclass that overrides Fill or FillPage also changes what interface callers get. Dropping IdpHonosDataAdapter from the header is not an option, since other code presumably depends on the interface.

Several members map to the same interface name: three methods to FillPage and two to Fill. VB resolves each Implements clause by signature, so the interface has to declare matching overloads. That means a FillPage with clientGUID, startRow and maxRows, and a FillPage with a dpHonosDataSet plus paging. It also needs a FillPage taking System.Data.DataSet, and Fill with and without the GUID. I probably have to check IdpHonosDataAdapter for an exact match of parameter types and return types. A mismatch in any one, such as DataSet versus dpHonosDataSet, will surface as a build error on that clause.

Member bodies stay as they are. The clientGUID Fill still calls Initialize, takes the read-write connection from dsDefault with the current transaction, loads every matching row through maxRows -1, and returns 0. The parameterless Fill and paging FillPage still rebuild a Guid from the text of fillDataParameters(0). Per its comment, the Fill without a GUID throws ArgumentException when no earlier call cached a parameter. GetRecordCount still calls SetFillParameters and then GetInternalRecordCount. None of that is mine to alter here.

The namespace changes from BELBENIA.SQL to MPBF.SQL. Anything that refers to dpHonosDataAdapter by its old qualified name needs a look: callers, Imports statements, configuration or reflection that builds type names from strings, and resource lookups tied to the namespace. The interface itself probably has to sit where this file resolves it after the move. The other adapters in the same move should land in the same namespace so that references between them still resolve.

A test should first confirm the project builds with the interface fully implemented. Then it should cast a dpHonosDataAdapter to IdpHonosDataAdapter and call each Fill and FillPage overload, GetRecordCount and Filter through the interface. Each call should reach the class method, which I can see from rows appearing in the dataset and the 0 return value. A subclass that overrides one of these members should be the one reached through the interface. Calling the parameterless Fill through the interface with no cached parameter should still throw ArgumentException. Finally, the type should resolve as MPBF.SQL.dpHonosDataAdapter.